Tween event handlers across the game read their parameters by casting `TweenEvent.parms` to `object[]` before indexing. This cast is redundant noise repeated in many handlers and hides the field's real type. Callbacks should index the parameters directly, with no change in behaviour.

In EnergyButton, `OnFailCountDownAnimDidFinish` and `OnFailCountUpAnimStart` each cast `e.parms` to `object[]` before pulling out a `GameObject` or a `Material`. The same wrapping appears in BoosterButton, GameController, CollectedEnergyUse, TutorialAsset, TutorialManager and LevelCompletePopupContent. Writing `e.parms[0]` directly only compiles if `parms` is already typed as an array or another type with an indexer. So the tween library's `TweenEvent.parms` probably is, or is being made, `object[]`. I still need to check its declaration before relying on that.

I'm removing the outer cast at every call site in one pass rather than adding a typed accessor helper, because direct indexing is simpler and the element casts stay as they are. Behaviour is unchanged: the indices, the `SetActive` calls and the material colour reset all stay the same. A simple check is to run the fail count-up and count-down animations and confirm the object toggles and the bar fades in from alpha zero.